In SegmentedSummary, the private field holding the integer passed to Dividing is named keyCount. The value actually caps how many fields a line is split into, not how many keys are selected, and the name misleads readers. The name should say what the value does, with no change in behaviour.

The constructor takes an int c and stores it in keyCount. The only use I can see is in segmented_summary, where it goes to the Dividing constructor together with the line, the separator and the removeSeparators flag. Dividing then splits the line, and smashed_to_pieces returns the number of fields found. So the number acts as a limit on splitting. The selected keys live separately in the FieldsList, which makes keyCount easy to confuse with the number of entries in fields. Calling it fieldLimit says what it does and pairs naturally with fieldCount_found.

This is a pure rename of a private member, so no callers outside the class are affected. The constructor signature stays (FieldsList, string, int, char, bool) and keeps the parameter name c. It is probably worth checking Dividing's parameter name so the two read consistently. There is no behaviour to test; existing tests should pass unchanged.